Loading a file from the camera (scene file, preset matrix file, SR live metadata file) reads the received data but never gives back the file-transfer descriptor. Each load holds one transfer slot for good. Repeated loads can run out of transfers. Loads should release their transfer once the data is read.

Each LoadFromCamera path requests a receive and polls CheckFileTrans until FTS_RECEIVED. It leaves the descriptor open on purpose, because the size, the buffer and GetExtTargetCode are read from it after the loop. The comments say so, but nothing releases the descriptor afterwards, so every successful load leaks a transfer. The release cannot go in the FTS_RECEIVED case, because the data is still needed there. So I call ReleaseFileTrans right after the last read from the handle and before parsing the buffer, and I update the comments. The early-return failure paths between the loop and that point probably also leave the handle open, and they still need a look.

For tests, I request a receive and release it first, so the load probably reuses that slot. After the load, CheckFileTrans on the same handle should report FTS_IDLE. This covers the SR live metadata test here, plus the scene and preset matrix store tests.